Item data for consumables stores its own id even though the collection already keys each entry by that id, so the two can drift. Also, decoding a missing (null) payload quietly does nothing, which hides broken server responses. I want one source of truth for the id, and a loud failure when the payload is missing.

Right now the consumables `Decode` walks `ht.Keys` and builds a `ConsumableItemData` for each one. It copies the key into `internalId` and also uses it as the key in `_items`. That id is only a mirror of the dictionary key. Keeping it on the value invites inconsistency, for example if an entry is ever re-keyed or built somewhere else. I could instead make `internalId` the authoritative field and derive the key from it, but the lookup is already by key, so dropping the field and keeping only `quantity` is simpler. Every reader of `.internalId` needs to get the id from the dictionary key instead. I still need to look for those call sites in other files.

The top-level `Decode(Hashtable payload)` returns early on null. That turns a bad or absent response into a silent no-op that leaves stale player data in place. Removing the guard makes a null payload throw at the first `ContainsKey`, which surfaces the fault. Callers that can legitimately pass null, if any, must handle that themselves, so I should check them. A test should confirm that decoding a consumables hashtable yields entries keyed by id with the right `quantity`, and that a null payload raises an exception rather than passing silently.